Several data-access methods in DM2WebDB assign the result of doCommand to a throwaway local (isSuccess, result, returnVal) and then return that local, sometimes after stray blank lines. This adds noise without meaning. Each method should return the command's outcome directly, with unchanged behaviour.

Right now, after the parameters such as @downloadSetID/@userGuid or @cabFilePath/@downloadID are bound, these methods call doCommand(sqlCmd), store the bool in isSuccess, and return it on the next line. The local is never read anywhere else, logged, or changed. So it is pure ceremony. The same pattern appears in the DorneNia and SQL2005 classes, where csBase.doCommand or doCommand feeds a local named result or returnVal. In the SQL2005 case the local is padded with empty lines. I'll fold each into a plain return doCommand(...).

This is a pure refactor. The command executes once either way, and exceptions from doCommand propagate the same way. The bool returned is identical, so no caller needs to change. I'll sweep the other data-access files for the same idiom so the cleanup is consistent. No new test is needed. Existing tests covering these methods' true/false results should still pass unchanged, and that is all a test here would need to confirm.